When a quest's depth or story changes but its token, status, count, name, title and colour stay the same, the diagnostics quest list does not redraw. It keeps showing stale values. The list should rebuild whenever anything it displays changes, so the diagnostics stay trustworthy.

The list builds a rebuild key, `next`, from the realm and the sorted visible quests. When that key equals the stored `signature`, it returns early and skips the costly teardown and rebuild. The comment says the key should cover everything drawn. Each quest's part of the key includes token, status, count, name(q), title(q) and color(q), but not depth or story. The drawing probably shows those two, so changing only them leaves the key the same and the list stays stale. The fix is to add `q.depth` and `q.story` to each quest's segment. I prefer this over dropping the signature check, because that check exists to avoid needless rebuilds.

Edge cases: a null story turns into an empty string when concatenated, so nothing throws. The ':' separator could in principle blur field boundaries, but that was already true for the other fields. I still need to confirm that the drawing code uses depth and story. A test should change only a quest's depth, or only its story, and check that the list rebuilds. It should also check that an unchanged roster still skips the rebuild.